Percentage rollout for targeted feature toggles gives tenants slightly less exposure than configured. With SpecificTenants and a RolloutPercentage of 20, only about 19% of tenants are included, and at 100 not every tenant gets the feature. The rollout percentage should match the share of tenants actually enabled.

In the Targeted branch with SpecificTenants, a tenant that is not explicitly listed matches only when GetNormalizedNumber(tenantId) is strictly less than RolloutPercentage. The comment says buckets run 1–100, so a percentage of N covers buckets 1 to N−1. That is an off-by-one: 20 gives about 19%, and 100 leaves out bucket 100. Using less-than-or-equal makes N cover buckets 1 to N, so 100 includes everyone. A percentage of 0 still includes nobody, since no bucket is 0. I'm relying on the comment for the 1–100 range and should confirm it against GetNormalizedNumber itself.

I'll fix the comparison rather than shifting the bucket range, because the hashing is probably shared, and changing it would move tenants between buckets. Listed tenants and the null tenantId and null RolloutPercentage guards stay as they are. The comment needs updating to match. A test should check that a tenant whose bucket equals RolloutPercentage matches, and that at 100 every tenant matches.